When a cash book entry is created without a docDate, the default "today" date is built using the machine's regional settings. Under a non-Gregorian calendar, such as Thai Buddhist, that can give the wrong year or an unparseable value. The default should always be today's Gregorian date, whatever the locale.

When docDate is missing, the cash book creation path falls back to DateTime.Today.ToString("yyyy-MM-dd") and sends that string through ParseDate. The format string carries no culture, so the current thread culture's calendar decides the digits. Under a locale such as th-TH the year comes out in the Buddhist era, and the DocDate that ends up on the record is probably off by centuries or fails to parse. A date the caller supplies is not affected. Only the generated default is. The invoice, note, journal entry, stock header and AP creditor-default paths build the same default the same way, so they all need the same fix.

I could pass a DateTime straight through and skip the string. But Optional works on strings, and the invoice code notes that the default deliberately goes through the same ParseDate path as caller input. So I'll keep that shape and only pin the formatting to CultureInfo.InvariantCulture. I still need to check that this file imports System.Globalization, or else fully qualify the name. A test should set CurrentCulture to th-TH, leave out docDate, and assert that DocDate equals DateTime.Today.